Platforms grow every time the game view preset or screen size changes. Each resize scales the platform's current size again, so repeated changes make it keep getting bigger. A platform should instead be sized from its original scale, so that the same view always gives the same size.

At the end of the scaling routine I set transform.localScale to transform.localScale multiplied by scale.x * scale.y. That routine runs from Awake through UpdateRenderer, and again whenever GameViewPreset fires PresetChanged. Because it reads the live localScale, each call multiplies on top of the last result, and the factors compound. The related test in ToolsTests expects 4,4,4 after a couple of width changes where 16,16,16 was expected before. That is the symptom of this kind of compounding.

I'll record the authored scale once in Awake, before the first UpdateRenderer call, and always multiply from that stored base. The other option is dividing out the previous factor, but that is fragile and breaks if the factor is ever zero. The position branch already sets y absolutely rather than incrementally, so this matches it. A test should fire several size changes and check that the scale depends only on the last one.